When a UGUI trigger's configured UI name is empty or names an object that cannot be found, setup crashes with a null reference instead of reporting the problem. Cleanup crashes in the same way. The bad config row should be logged clearly and the game should keep running.

Right now the setup code reads the UI name from tmpDataRow[3 + n]. It looks up btnObj through GameObjectTools.FindGameObject only when that name is non-empty, and then it calls btnObj.GetComponent<Button>() without checking anything. An empty name leaves btnObj as whatever it held before, which is possibly stale. A name that finds nothing leaves btnObj null. In both cases the next dereference throws an exception, and that hides which data row was wrong. AfterMotionInvalid also dereferences button and _uguiClick unconditionally, so cleanup fails too after a setup that went wrong.

My plan is to reset btnObj to null before the lookup so no stale value can carry over. When the object is missing, I will log an error that includes tmpDataRow.Pos(3 + n) and the name, null out button and _uguiClick, and return early. AfterMotionInvalid then returns early when either field is null. I prefer guarding both places over only catching the exception, because this way the designer gets a precise error position. I have not handled the case where the object exists but has no Button component, and it still needs a look. A test should cover an empty name and an unknown name, and it should confirm that the error is logged and that cleanup does not throw.